Several battle skills and states act on the wrong side, or do nothing, when the enemy uses them, and some carry over between fights. Buffs the enemy gives itself land on the player. Enemy theft adds to the player's money. 传火 always costs the player health. 斗转星移 never reflects anything. The speed-up skill applies a state that does not exist. 运功 scales with the wrong stat. 聚精会神 stacks across battles. Dizziness skips the turn even when its roll fails. Higher-level helmet drops come from no tier. Each skill should do what its description says, for whichever side uses it.

Most of these bugs come from code paths written only for the player and never checked when `who` is "你". In the positive-state branch of AddState, every case has an `if (who == "我")` whose else branch writes to `mpositive` again. So an enemy casting 治疗, 运功, 蓄力, 坚固, 精准, 隐身 or 神行 buffs the player. 妙手空空, 玉树临风 and 传火 have the same blind spot. The first credits the stolen money to `Cards.Instance.MyMoney` no matter who steals. The second uses the player character's attraction and writes to `mpositive`. The third always takes 500 from `mhealth`. I'll branch each one on `who`. Enemy theft will take money away from the player. Enemy 玉树临风 will get the 0.4 base chance with no attraction bonus, since the enemy has no character record to read it from.

斗转星移 calls `CalculateMDemage(ydemage*2)`. The damage-flush routines set `ydemage` and `mdemage` back to 0 as soon as they add them to the totals, so by the time the skill runs, the value it doubles is almost always zero. I could try to read the damage before it gets flushed, but that depends on call order I'd rather not rely on. I'll add `mlastdemage` and `ylastdemage`, set them in the same place as the totals, and have the counter use the opponent's last hit. The player's counter goes through CalculateMDemage and the enemy's through CalculateYDemage.

The speed skill adds the state "加速". The positive-state switch only recognises "神行", so the call does nothing; I'll use "神行". 运功 regenerates `mscore` as a percentage of `m_health`. It should scale with the internal-power maximum `m_score`, and the same goes for `y_score` on the enemy side. At battle start, `mcritmulti` and `ycritmulti` are reset before PassiveSkill runs but `mpspeed` is not. The focus passive therefore multiplies the value it inherited from the last fight. Resetting `mpspeed = 1` there stops it compounding.

In the turn logic, `mnegative["dizzy"] > 0` alone skips the turn and zeroes the slider; the random roll only decides whether the message prints. Confusion has the same shape, with the roll deciding only whether the damage happens. I'll move each roll into its condition. A failed roll then falls through to the normal turn, and when confusion fires the damage and the message always appear together. One side effect is that a failed dizzy roll still lets the confusion check run in the same turn, which seems right.

The helmet drop chooser stops at `ylevel - 5 < 5`. For anything higher, `temp2` keeps whatever it held before, which is probably unset. I'll add tiers below 10 and below 15 for `helmsilver` and `helmgold`, with `helmspecial` as the fallback, which matches how the other equipment tiers seem to be named.

The partial Battle class in the other file has the same logic, so every fix goes there as well. A test should give the hero 斗转星移, 动若脱兔, 百变十三式 and 聚精会神（初级）, run ten battles, and then check four things. The counter must do real damage to `yhealth`. Internal power after one tick must stay under the capped value, showing focus did not compound. The 神行 indicator in `mGoodState` must eventually turn on. After self-stun, the player's slider must still fill unless the dizzy message actually appears.